Printing a sale from the sales details screen has no test coverage for bills that carry IGST instead of CGST/SGST. A bill with IGST at 5 percent should print on both the 3-inch and the 4-inch receipt layouts. The print preview should open with at least one page, and no error message boxes should appear. Today nothing checks this, so a regression in the IGST branch of the receipt layouts could go unnoticed until a shop tries to print such a bill. A test should pin this behaviour down without leaving the printer size setting changed.

The existing tests set up sales with the Bills helper and drive the forms through Ui. I want a bill whose single line carries igstperc=5 and igstamount=5 with a total of 105. The Bills.Line helper probably has no IGST argument, so I create the line normally and then update SalesDetails_tbl directly. The receipt layout is chosen by the size column of KitchenPrinter_tbl for type 'Sales'. So the test loops over "3Inch" and "4Inch". For each layout it opens SalesDetailsFrm and clicks button1, which I take to be the print button.

The awkward part is the print preview. Clicking print probably shows a PrintPreviewDialog modally, which would block the test. The dialog's own painting of pages also crashes under Mono here, so I can't let it render. I could mock the printing path, but that would skip the layout code I actually want to exercise. Instead, a small disposable helper runs a WinForms Timer that fires inside the modal loop. It finds visible PrintPreviewDialog forms and sets each document's PrintController to a PreviewPrintController. It counts pages with a PrintPage handler, calls Print, and then closes the dialog as a user would. That runs the real PrintPage code of each layout and still lets the click return. The timer stops itself while it works so a slow render can't re-enter. That needs System.Drawing.Printing imported.

I reuse the existing MessageBoxes helper to assert that no message box text appeared, since the form probably reports exceptions that way instead of throwing. I also assert that the page count isn't zero, so a preview that never rendered fails the test.

The test changes shared state in the printer table, so I read the original size first. I restore it in a finally block, so a failing assertion can't leave later tests on the wrong layout. Each layout gets fresh helper instances, so counts and captured boxes don't leak between the two runs.